The device setup wizard no longer builds against the updated Sarah device library. The library has renamed the device type, Pegas device mode, printer protocol and country code values, and the UI refresh notifications now take the sending view model. The wizard has to write configurations that use the new names, with each device kept the same kind it was before. It must also add an mPOS payment terminal only once; today it is set up in two places. Until this is fixed, first-run device configuration on terminals is blocked.

The wizard's save routine builds a ConfigDevice for each option the user ticked: eFox, Portos, FiskalPro, PC3000, Pegas, Besteron, Aeya, Onepos, GP, mPOS, the various cash printers and the customer displays. It sets DeviceType from Sarah.DeviceType, attaches a device-specific internal config and adds it to GlobalSarah.Config.ConfigDevices. Every one of those DeviceType values uses an old member name, such as FPEA_eFox, FPEA_Portos, FP, POSAegas, POSNexoSK, Printer, POSAeya, POSOnePos, POSGPWeb, POSserviceSlotNexo or Display. The library has renamed them. The same is true for PrinterProtocol.ESCpos, for the PegasDeviceMode values and for CountryCode.Slovensko and CeskaRepublika, so none of this compiles.

I am mapping each old name to the library's new member and keeping the meaning the same: EcrDevice for eFox, DisplayPortos, FiskalPRO, PC3000, Aegas, P3Pay for Besteron, CashPrinter, DeviceIdAEYA, OneposPay, EcrECRv2 for GP, MPosPay, and CPayMessages for the display. A few of the new names are unclear on their face, especially CPayMessages for a display and DeviceIdAEYA, so I still need to confirm against the library that they are the intended device kinds. The other files that are changing use the same mapping. The settings page picks DisplayPortos for the PMS check, CashPrinter for Bixolon and EcrDevice for the Epson eFox-type device, so the wizard should match them. The license checks that decide whether the Onepos and GP rows appear have to use the new names as well, or those rows would quietly disappear.

The Pegas mode is the delicate part. The old expression chose PosECR when both pay and eKasa were ticked, ECR for eKasa alone, and PosClient otherwise. I am keeping that structure with eKasaAndPayTerminal, eKasa and PayTerminal. The device page tests DeviceMode with HasFlag(eKasa) and HasFlag(PayTerminal). That means eKasaAndPayTerminal probably has to be the combination of both bits, and I should verify this, or a combined device would show only one section.

For the payment terminals, the Nexo config constructor used to receive POSNexoCZ even when the device itself was POSNexoSK or the slot-service type. I am passing the same new type the device carries, P3Pay or MPosPay, so the internal config and the outer device agree. I need to check that ConfigPayTermNexo accepts those types and does not branch on the old CZ value. The currency still follows isCZ, so that behaviour stays as it is.

There were two blocks that create an mPOS device. One sits right after Besteron under IsPayMpos and uses NFCReader bank communication. The other sits further down with a "//Mpos" comment. I am removing the first and keeping the second. I still need to check that the remaining block's condition covers the IsPayMpos choice, so a user who picks mPOS still gets exactly one terminal with code "pay" plus the device number.

OnBeforeRefreshUI and OnRefreshUI now take the sender, so I pass this at both call sites, when closing and when rebuilding the property list. A test should run the save path for each option and check the resulting DeviceType and protocol. It should check the three Pegas combinations, that isCZ, isSK and isEkasa follow the renamed country values, and that choosing mPOS yields a single device.